The indicator plate on the advanced chart still refers to the old indicator-module type (an unclearly named `__n0908984526987eec96e00687.ChartObject`) and to `TimeIntervalUtils.CashItem` for bar data. The rest of the charting code now treats script indicators as `Indicators.ScriptIndicator` and bar data as `Charting3.ChartHost`, so the plate no longer fits what the surrounding code passes in and out. Please bring the plate in line with those types, so that creating plates, finding windows, swapping modules and drawing custom candles keep working as the rest of the chart moves to the new types.

Today `IndicatorPlate` takes its module as the old `ChartObject` type in its constructor, takes the same type as the `sender` of the `WindowFind` override, and uses it in the type test and cast when a new indicator is assigned. The candle-drawing path stores `cashItemSeries.CashItem` in a `TimeIntervalUtils.CashItem` local and indexes it by bar and `PriceType`. Other parts of the charting code now pass `Indicators.ScriptIndicator` and expose `CashItem` as `Charting3.ChartHost`, so these declarations no longer agree with their callers or with the base renderer.

I'll retype each of these places to the new types and leave the logic alone. The constructor still reads `indicatorModule.__nc12719a405060cac56439f00` for the base call, and the candle code still uses the two-argument indexer. I still need to check that `ScriptIndicator` has that member and that `ChartHost` has the indexer. I'll also add a `ChartObject` alias for `Indicators.ScriptIndicator`, matching the other charting files, so the existing name and the comment that only ChartObject instances are taken still point at the right type. I'll spell out the full type at each use rather than lean on the alias, which makes the actual target plain where it matters. An alternative would be a thin adapter around the old type, but that keeps two notions of an indicator module alive, and the other files are dropping the old names entirely.

`WindowFind` is an override, so its parameter type has to match the base declaration on `AdvancedChartBaseIndicatorRenderer`. I have to change that together with this file. The assignment path still returns early on null and on anything that is not a `ScriptIndicator`, and keeps the current module in that case. A build is the main check. Beyond that, a test should confirm that assigning a non-script indicator leaves the module unchanged, that `WindowFind` still needs both a name match and the same module, and that the custom candle values still come from the new bar source.